The Canon statistics collector accepts whatever certificate a printer presents over HTTPS, even when it has chain, name or availability errors. We want these requests to go through only when the server certificate passes normal validation, so collected counters come from the device we meant to reach and the code's behaviour matches what it says.

Both requests in this collector, httpRequest1 and httpRequest, attach ValidateCertificate as their ServerCertificateValidationCallback. That callback ignores its inputs and always returns true, so any certificate problem the framework reports is dropped. The comments next to each assignment say this is intended ("Allow to connect with an invalid certificate"). The fix is to make the callback return true only when sslPolicyErrors equals SslPolicyErrors.None, and to reword both comments to match. Because both requests share the one method, changing its body covers both.

I could remove the callback and rely on the default check, but keeping it leaves one clear place to widen the rule later, for example by matching known thumbprints. A catch is that printers often ship self-signed certificates. Those will now fail, probably as an exception from GetRequestStream, so how callers handle and log that still needs a look. A test should check that the callback returns true for None and false for RemoteCertificateNameMismatch, RemoteCertificateChainErrors and RemoteCertificateNotAvailable, alone and combined.